Several helper methods in the WxHelper.Common code end with a return statement that carries a stray extra semicolon after `http.GetHtml(item).Html`. It compiles, but it is noise that some analyzers flag as an empty statement and that readers may mistake for something meaningful. The return statements should read cleanly with a single terminator, with no change in behaviour.

In this file, two methods build an HttpItem with GET and UTF-8 encoding and then return `http.GetHtml(item).Html; ;`. The second semicolon is an empty statement after the return. It is unreachable and harmless to the compiler, but it looks like a leftover typo. The same pattern runs through the request helpers in the sibling file in WxHelper.Common. There it follows both the POST and GET variants, so it was probably copied from one method to the next. I want one pass that drops the trailing `;` everywhere it appears, so the code stays consistent rather than fixing only one spot.

This is purely syntactic. The request setup, the encodings, the methods and the returned Html value all stay exactly as they are, so no new test is needed beyond confirming that the project still builds and the existing callers behave the same. I should also search the rest of the project for the `; ;` pattern to catch any other copies.